The tool-list query in ToolsOnList skips placeholder entries by comparing each ToolNr against a hard-coded -100. That magic number duplicates a project-wide meaning and can drift if the dummy value changes. The filter should follow the shared definition of the dummy tool number.

When building toolsNr, the component takes every entry in _toollist.ToolList whose ToolNr is not -100 and collects those numbers, keeping duplicates. The -100 is a bare literal whose meaning lives only in the nearby comment. The shared project probably already defines the dummy tool number as SysConsts.Dummy_ToolNr in LanriNor.Mobile.Shared. I still need to confirm that it equals -100, so that the filtering behaves exactly as it does now. Using that constant ties this check to the single source of truth rather than introducing a local const that could diverge again.

The only other edit in this file is adding the using for LanriNor.Mobile.Shared. The comment about excluding -100 entries could mention the constant. Duplicates and the empty-list fallback to "Nr in (0)" are untouched. A test should check that a list of only dummy entries yields the fallback filter and that real numbers pass through with duplicates kept.